While a run is in progress, every pre-master path's list, and with it the path, is drawn as disabled, because the whole main tab control is switched off for the run. The run should still block changes to the inputs and the recipe, but the paths should not appear disabled while it runs.

Right now button_run_Click sets workInProgress and the wait cursor, then disables tabControl_mainWindow. It copies the file names into a list, calls processFiles synchronously, and afterwards re-enables the tab control and clears the flag. Disabling the parent cascades down to every child. So each pre-master path's list reads as disabled during the run, and so does the path it represents, even though nothing about the path has changed.

The run is synchronous on the UI thread, and processFiles already works on a copied list of file names. The user probably cannot reach the inputs or the recipe while it runs. That means disabling the tab control adds no real protection, and I can drop both the Enabled = false and the Enabled = true. I'll keep workInProgress and the wait cursor, and rewrite the comment to explain why the tab control stays enabled. One thing still needs a look: whether anything inside processFiles pumps messages and would let the user make edits mid-run. A test should check that the pre-master path lists report as enabled while processing runs.